The "is a weapon equipped?" check before leaving for the world map or arena is written differently on every screen, each comparing the weapon slot's status against its own, unrelated enum. The check should read the same everywhere against the slot's actual status type, so an unarmed player is reliably stopped.

In this collection premium screen, both OnTriggerEnter and OnGoButtonClick return early when the weapon slot's EquipSlotStatus equals EquipSlotState.EMPTY. Other screens compare the same property against CharEquipSlot.TYPE.SLOT_OPEN, EquipSlot.EQUIPSLOTSTATUS.NOWEAPONEQUIPPED, EquipSlotHolder.SlotStatus.Locked, and so on. EquipmentDataHandlerVer2 now exposes WeaponSlot as an EquipmentSlot, so the only comparison that makes sense is against EquipmentSlot.SlotStatus.EMPTY. I'm switching both checks here and leaving the early return as it is. This screen shows no message, unlike the lobby and portal paths, which open the DynamicErrorPanel.

I want the enum the slot itself defines, not a local alias or a boolean helper, so every caller compares one status type. The other screens need the same edit. A test should confirm that with an empty weapon slot both entry points return before navigating, and that with a weapon equipped they go on as before.